The graph provider view model has no way to be constructed around a graph report, and nothing lets it stop tracking the graph afterwards. It should attach to an MTGraph, follow that graph's lines as they come and go, and detach cleanly when the view is closed, so closed views don't leak.

Today DataGraphProviderViewModel declares its fields: _report, the _observer and _viewObserver dictionaries, and the Color and double comparers. No constructor sets them up against a Graph.MTGraph. The view model is meant to observe every DataGraphProvider under the graph's Children, so it needs the report handed in. It then subscribes to CollectionChanged and seeds itself with AddProviders for the children already there. This matches ReportUnitViewModel, which takes its report and calls AddProviders, and DatasetSummaryVM, which now implements IDisposable.

The other half is teardown. I unhook _providers_CollectionChanged and call RemoveProviders over a copy of _viewObserver.Keys. The copy matters because removal probably mutates the dictionary during enumeration. Whether RemoveProviders takes view states or providers needs a look. I should also check that the class declares IDisposable. A test should check two things: providers added after construction get observed, and after Dispose a collection change no longer reaches the view model.